The viewer UI tests push updates along by calling timer handlers such as dashboardTimer_Tick and by forcing grid refreshes. This hides whether the windows update on their own. The tests should instead show that the running windows pick up new data without a test stepping in.

Right now this test opens the IssueTickerForm, makes its ticker thread a background thread, invokes menuItem22_Click, and then calls dashboardTimer_Tick on _f.Main through ViewerFixture.Call before it reads issuesListBox from a DashboardForm. That manual tick means the test passes even if the main window's dashboard timer never fires or never feeds the dashboard. Elsewhere I am already replacing forced RefreshGrid calls with waits on the window's own refresh, using WaitForCell and _f.WaitFor. This manual tick is the same kind of shortcut, so I am dropping it rather than keeping it next to the new waits.

With the tick gone, the issues get collected straight from the opened DashboardForm. The "Runtime Issues" topic check on the ticker stays as it is. Next I need to look at whether the dashboard fills its list when it opens, or whether the test needs to wait for a non-empty list. If it does not fill on open, later assertions on the collected issues could see too few. A fixed sleep would be the wrong fix, because a condition wait keeps the test both honest and reasonably fast.